The events search panel in the Events.Base module does not build. It compares the search type against EventTypes.Sudden, which belongs to a different enum, and its Settings.Conversion reference does not resolve. The panel needs to compile again while keeping the Sudden-only range checks, the Sudden-only top button and the status fallback working as before.

The panel reads model.searchParams.searchEventType, which is a SearchEventType. In two places, the speed and g-force range validation and the building of topButtons, it compares that value with EventTypes.Sudden, a member of another enum. That comparison should not compile, and if it did it would compare unrelated values. The sibling event views already test searchEventType against SearchEventType.X1 where they used to test All or AllEvents. So X1 is probably the member that now stands for this search, though the name itself is unclear. I will use SearchEventType.X1 here too rather than add a new member, so every view keys off the same value. Separately, the bare Settings.Conversion.ToInteger probably clashes with another Settings in scope. I will write it out in full as quaviVia.Settings.Conversion.
The logic stays the same. Each range is accepted when both ends are empty or both are filled. An unconvertible status still falls back to 1, which forces a custom search. Tests should check three things. Under X1, a range with only one end filled is rejected. Other search types skip the range checks and do not get the extra button. A non-integer status value sends the panel to the custom search path.